The trail-drawing loop calls each history point `useMe`, which says nothing about what it holds. Across the codebase, several names mislead or say nothing. Give this local a plain name so the loop reads clearly, as part of a wider naming cleanup, with no change in behaviour.

The loop walks `mPointHistory` backwards from `curIdx`, wrapping to `sPointHistorySize-1` when it drops below zero. For each entry it draws a `GfxEffects.DrawLineBolt` from `prevPoint` to the current entry, then makes that entry the new `prevPoint`. The local holding the entry is called `useMe`. That name only says "use this". It does not say the value is a position taken from the history. I rename it to `point`, which pairs naturally with `prevPoint`.

This belongs to a sweep of similar renames in other files. Examples are `sMoveSpeed` to `sAcceleration`, `halfWidth` to `leftWidth`, and `override_on` to `hasUnlockOption`. Each one makes the name match what the value actually is. The rename is purely local, so nothing outside the loop body is affected. Behaviour must stay identical: the same segments are drawn in the same order, with the same width, colour, spacing and radius. I only need to confirm it still compiles and the trail looks unchanged.